Tapping the table only ever drops a plain small coin, so the special coins the economy defines per level never come from taps, and researching chip upgrades in the coin lab has no effect on what a tap drops. Taps should now sometimes drop a special coin at the current level's special-spawn rate, with the kind drawn in proportion to the lab's chip research. Separately, an event reward dropped just after the week turns over can be the previous week's prize; it should match the event that is running now.

Right now the tap path calls Object.Instantiate on coinRefData.coinSmall and then calls RegisterSpawn on the result, so the prefab is fixed. I want one roll against gEconomy.levels[Level].specialSpawnProbability: when Random.value is at or above it, the tap keeps dropping the small coin. Otherwise I build cumulative weights over chips 1 to 10, each the spawnRate of the entry in gEconomy.upgradesChip keyed by the chip id and its current Chip upgrade level, and pick within the total. Chips 1 to 9 map to BaseTypes(coinRefData)[3 + id], and anything left over goes to coinTypeJoker. I still need to check that BaseTypes really lists the bonus-to-XP coin types from index 4 in chip order. If every weight is zero, the draw falls through to the joker, which is worth knowing. I switch to the Spawn helper with a rotation so that registration stays in one place, but I should confirm that this overload registers the spawn the way RegisterSpawn did.

For the event reward, eventPrefab is probably cached when the event is set up, so it goes stale once the week rolls over. I will set it from cEventsManager.eventType each time SpawnEventReward runs.

The tests should pin down the following. A seeded tap lands on the XP chip's share, and the same seed lands on bonus once bonus is researched to level 2. The count of special coins over many taps stays within a loose range around the level-1 rate. The existing plain-tap test needs a fixed seed. A reward dropped after Sunday midnight should carry the concert tag and open the concert dialog.